The player's attack swing sound in ActionPlayer refers to sound IDs by unclear names that probably do not match the player sound list. Hammer swings should play the hammer sound, other weapons the normal attack sound, and max-combo swings the stronger variant of each.

The swing code picks a sound by weapon and combo state. When weapon_type is 2 it plays Atk2CBLA on a max combo and Atk2NML otherwise. Every other weapon type plays Atk1CBLA or Atk1NML. Each sound starts after a delay of half of tbl.time[0]. The "1" and "2" in those names probably stand for the weapon, and "CBLA" and "NML" for the max-combo and normal variants, but the names are unclear. They probably do not line up with the entries PlayerSE.ID now provides, which read by purpose: Hammer, HammerMax, Attack and AttackMax.

I am only swapping the four identifiers. The weapon_type == 2 branch, the max_combo test and the half-time delay stay as they are. Type 2 is the hammer, matching Weapon.Hammer, so sword (1) and shock stick (3) still fall into the attack branch. I still need to check that PlayerSE.ID really has these four entries and that each maps to the intended clip. A test should confirm that a hammer swing plays Hammer or HammerMax depending on max_combo, that swings with the other weapons play Attack or AttackMax, and that the delay does not change.